The social tests only check that support stays off when the server names no helpdesk. Nothing checks the path players actually use: the server names Helpshift as its helpdesk, and the game fetches the player's support info before the FAQ opens. I want the test setup to include that server configuration, and a test showing the FAQ opens once the support info has been loaded. Without it, a break in that flow goes unnoticed.

Right now the setup block in this class replies only to player/lightinfo and v3/adv/register. The stock garage reply names no helpdesk, so after BootMenu, HelpshiftService.IsAvailable() returns false. LoadMetaAndShowFaq then returns null, and after one AppJobs.Host.Step() the open callback has not fired. SupportIsOffUnlessTheServerNamesItsHelpdeskSoNoSupportInfoIsAskedFor pins exactly that. It covers the disabled branch and leaves the real fetch-then-open sequence untested.

To turn support on, I read the shipped garagewithtypes2.xml from GameServer.StandInServer.ShippedReplies and add a helpdesk element naming Helpshift just inside customParamsMessage. Then I write the result into this test's Replies folder. Patching the shipped file keeps the rest of the garage data realistic and saves me from keeping a second full copy. One edge case: if customParamsMessage ever disappears from the shipped file, the Replace quietly does nothing. The first assertion, IsAvailable, would then fail, which is the signal I want. For the support info itself I reuse PeopleJobTests.HangarReply on v1/support/info with a GetPlayerSupportInfoResponse carrying a "vip" tag.

I call SupportReplies from the shared setup, so every test in this class now boots with support enabled. I still need to check that none of the other tests assumed it was off. The old test can no longer hold and becomes TheSupportInfoIsFetchedBeforeTheFaqOpens. It asserts that support is available after boot, that LoadMetaAndShowFaq returns a non-null handle, and that RunUntil eventually sees the callback fire, with Log as the failure message.